When a role equips a weapon that another role is already wearing, the other role is left with no weapon after the game restarts. The two roles should swap instead: the other role takes the shown role's old weapon, and both assignments should survive a reload.

Today the weapon is reassigned by setting its PutOnID to the shown role's number (_instance.roleNum). Whatever roleWeapon held for that role is then marked unequipped. Nothing looks at the role that wore the weapon before. Its roleWeapon slot probably still points at a weapon whose PutOnID now names another role. So when equipment is rebuilt from the saved data, that role has nothing on. The shown role's old weapon is also dropped, when it could serve the role that lost its weapon.

I want a swap only when the chosen weapon isPutOn, is worn by a different role, and the shown role actually holds a weapon. In that case I set the old weapon's PutOnID to the other role, store it in roleWeapon under that role, and clear the shown role's slot. Clearing the slot means the existing unequip step that follows finds nothing and does not mark the swapped weapon as taken off. If the shown role holds nothing, the current behaviour stays as it is; that path probably still needs a look.

The test should have role 14 take role 17's weapon, restart, and then check three things: the weapon count is unchanged at 19, role 14 holds the icon 6 weapon, and role 17 holds icon 7.